The tank motor's movement code is hard to read because its locals have meaningless names such as num, num2, ptr, a and vector. One name is also misleading: the forward vector flattened onto the horizontal plane is called a "normalized" direction, but it is never normalized. The basic car motor has the same problem in its velocity update. Anyone tuning acceleration, air control or gravity has to decode these names first. The locals should say what they hold, and movement, gravity and root-motion behaviour must stay exactly the same.

Right now the tank motor works out the angle between the tank's heading and the desired move direction. To do that it projects root.forward onto the plane whose normal is Vector3.up and names the result normalizedDir. Vector3.ProjectOnPlane does not normalize, and Vector3.Angle does not care about magnitude, so flatForward is the honest name and the angle comes out the same. The root-motion step copies rootMotion into a, clears the field, and moves the character by that amount. The velocity update scales acceleration by air control (or uses zero when air control is disabled until collision) in num. It copies currentVelocity into vector only to pass it straight on. It then applies gravity through a ref local ptr and a step num2.

I am renaming these locals to currentAcceleration, appliedRootMotion, verticalVelocity and gravityStep. I am also dropping the pointless vector copy and passing currentVelocity to MoveTowards directly. Control flow, conditions and the order of operations all stay the same. ModifyGravity still receives both values by ref before the step is added. The grounded clamp with Mathf.Max still runs afterwards. I keep verticalVelocity as a ref local, not a plain copy, because the addition has to write back into this.velocity.y.

The car motor has the same velocity routine, so I am renaming its num, num2 and val3 the same way to keep the two components consistent. Its ref local y is already readable, so I leave it alone. Because this is purely a rename, a test should pin down behaviour and not structure. Given fixed acceleration, airControl, grounded state and deltaTime, the resulting velocity and vertical velocity should match the old results. That includes the case where disableAirControlUntilCollision is set while airborne, where currentAcceleration becomes zero.